The online monitor toolbar window does nothing today. The Upload, Download, Write-into-Flash, Start Monitor and Stop Monitor buttons have empty handlers. The serial port selectors are not filled in. The progress bar is not tied to anything, and the monitor panel for the product never shows up. Closing the window is not handled either.

The toolbar should do its job. Each button should start its operation through the owning controller. Buttons and port settings should be disabled while an operation is running. Progress and the current state should be shown, and the reason should be shown when an operation can't start. The product's monitor view should be hosted under the toolbar. Closing should only hide the window so it can be shown again.

Right now the toolbar window keeps `m_cPortApp` and a `_EnumStatus` field, but that is all it does. Every click handler is empty. `Window_Closing` and `BtnClose_Click` are empty too. The `m_EnumStatus` setter just returns, so the status never changes. The owning controller already builds the window with `new MonitorBar(m_cPortApp, m_cDownloadUpload)` and subscribes its Upload/Download/Confirm/StartMonitor handlers as `Event_Handler_WithRes` delegates that take a `ref string`. So the wiring on the controller side exists, and the window simply never raises anything or reflects anything.

I'll keep the `CDownloadUpload` that is passed in as a field. The constructor will set `DataContext` to the port app. It will fill the port name, baud rate, data bits, stop bits and parity combo boxes from the port app's collections. I'll bind `UPDownProgress.Value` to the `Percent` property of `cDownloadUpload.m_cCommConfigApp`. Binding to that object, and not copying values by hand, means the bar updates on its own while the transfer runs on another thread. Then I set the status to `eIdle` so the controls start in a consistent state.

The four starting buttons all follow the same pattern, so one `StartOperation(handler, status)` covers them. It invokes the delegate with a null `strRes`. If `strRes` comes back null, the operation has started, and the window moves to the given status (eUploading, eDownloading, eWriteIntoFlash, eMonitorRunning). Otherwise it drops back to `eIdle` and writes the reason into `CommState`. The controller's handlers report failure this way, for example `WriteIntoFlash` returns early when `InitPort` fails. Stop Monitor is different: it only invokes `m_EventStopMonitor`. The status should change only once the monitor thread has actually ended, and the controller hooks `EventHandlerThreadAbort` for that. I need to check that its `AfterMonitorEnd` sets the status to eMonitorStop. The completion callbacks for download, upload and flash are probably what return the window to idle, and I should confirm they do.

The real behaviour sits in the status setter. Idle means `eIdle` or `eMonitorStop`. Only in those states are the operation buttons and the five port combos enabled. Stop Monitor is enabled only while `eMonitorRunning`. `UPDownText` shows `m_cDownloadUpload.UPDownMode` only during transfer or flash states. `CommState` shows the enum name without its leading letter. I use `Substring(1)` because every member carries an `e` prefix. One catch: in `StartOperation` the setter overwrites `CommState` with "Idle" before the failure message is written, so the message has to be assigned after the status change. Also, the setter touches UI controls, so any callback from a worker thread that sets it must marshal to the dispatcher. That still needs a look on the controller side.

For closing, the controller creates this window once and now has `ShowMonitorBar`/`HideMonitorBar`. So `Window_Closing` cancels the close, calls `Hide()`, and fires `m_EventCloseWindow` so the controller can stop monitoring. The close button just calls `Close()` so it goes through the same path. `SetMonitorControl` adds the product's user control to `m_MonitorPanel`. The controller removes that control from any previous parent before adding it, which avoids the WPF single-parent exception.

Tests should check these things. A handler returning a non-null string leaves the window idle, all operation buttons enabled, and that message in `CommState`. A null result moves the window to the target state and disables the port combos. Stop Monitor is enabled only while running. Closing hides the window rather than destroying it, and it can be shown again. The progress bar follows `Percent` during a download.